The licensing code no longer builds cleanly against the consolidated license types. It reaches the license service, status enum, location enum and assembly-path helper through short, unclear aliases that no longer resolve to the types the rest of the framework uses, and other files now refer to those types differently. Some nested helper classes are also private, so other code in the same assembly cannot reach them. I want this code to use the same fully qualified license types and the same helper names as its sibling files, with its behaviour otherwise unchanged.

Right now every place that updates the current license goes through `m.LicenseService.CurrentLicense`. The status values come from `g.LicenseStatus` and the location values from `l.LicenseLocation`. The assembly path comes from `n.ConfigLookup.GetAssemblyPath`. These one-letter qualifiers are unclear, and they are the only thing connecting this file to the real types. The sibling files are moving to `Cymevio.Analytics.Framework.LicenseService`, `Cymevio.Analytics.Framework.LicenseRecord`, `global::LicenseStatus` and `global::LicenseLocation`. The shared helper methods such as `SetLicenseStatus` and `SetLicenseLocation` now take the `global::` enums. If this file keeps the old qualifiers, it either fails to compile or binds to a different type than the helpers expect.

I'll spell the types out in full everywhere instead of adding a fresh set of `using` aliases. Aliases are exactly what made these references opaque, and a new alias would just move the problem. The `global::` prefix on `LicenseStatus` and `LicenseLocation` matters because this code lives inside `namespace Licensing`. One sibling previously assigned `Licensing.LicenseStatus.EvaluationExpired`, which suggests a same-named type may exist in that namespace. Without `global::`, the unqualified name could resolve to the nearer type and quietly change which enum is assigned. The long names are verbose, but they are unambiguous, and they match what the other files are doing.

The assembly-location helper on `n.ConfigLookup` is being named `GetAssemblyLocation` across the codebase. The Cryptography file now calls it in place of `StringDecryptor.sBuVHrlQr`, so each call site here needs the same rename. I'll keep the surrounding shape exactly as it is: the empty-length check, the `File.Exists` check, taking the directory name and passing it on, all inside the existing `try`/`catch`. Only the callee name changes. I still need to check that `ConfigLookup` actually exposes `GetAssemblyLocation` with the same return type, because the code calls `.ToString()` on its result.

`LicenseData2` and `ReminderTimerCallback` are private nested classes, and `BigNumber` in a sibling file is getting the same treatment. Other types in the assembly probably need to name them directly now, so I'll make them `internal`. That widens access only within the assembly. Whether it widens anything beyond that depends on the containing type's accessibility, which I should confirm. None of this changes any member logic.

Several other pieces need a look before this is done. I need to find any remaining uses of the old `m.`, `g.`, `l.` and `q.` qualifiers in the files not yet touched. I need to check that `UseMachineStore` is renamed to `UseMachineRegistry` consistently wherever it is called. I need to confirm that nothing still references the old `StringDecryptor` entry points that the Cryptography file is dropping. If any of those aliases are still declared somewhere and nothing uses them any more, they can go.

Since this is meant to be a pure reference cleanup, the main test is that the assembly builds. A behavioural check should pin down that the code paths which update `CurrentLicense` still write the same values. After a status update, `CurrentLicense.LicenseStatus` should hold the `global::LicenseStatus` value. The HDD and ExternalAssembly per-location fields should mirror it only when `LicenseLocation` matches. `ExpirationDays_Current` should still receive the stored quantity. A small test should also confirm that the assembly-location lookup returns the same path the old helper returned.